The daily gift calendar's day buttons do nothing, and its VIP badge, VIP rows, day-28 previews and reward panel are never wired up. The gift code popup has no working code field or check button. Players cannot claim today's gift or redeem a code.

Right now the prefab table builds the gift code popup as a bare Popup<UIDialogGiftCode>(). Its _InputFiled is never assigned, and no click handler goes to checkcode. The daily gift builder fills listDayBg, listBgBlack and contentV9 and then returns, so the 28 day buttons have no listener. The VIP badge, the VIP content rows, the day-28 item previews and panelReward with its text, icon and sprites are all left unset. The screen can open but cannot pay anything out.

I'll keep the table readable by calling one helper at the end of the daily gift builder and swapping the popup call for a small builder, both in a separate partial. Each day button gets a persistent ClickGetDailyGift listener with its index as a string, and the extras start hidden. A test should check that a VIP 9 save on a new day only pays today's day, doubled and with the VIP extras.